The outline-tracing and mask-growing code in PenManager converts plain integers to the fixed-point type through an extra hop via long, as in (Fix)(long)pad. The detour adds no precision and makes these geometry expressions harder to read. The conversions should read directly from int to Fix, and the traced corners, origin offset and grow ring must come out exactly as they do today.

In three places the code widens an int to long only to convert it to Fix right away. The padding offset that moves the traced corners back onto the mask's world origin does it. So does the conversion of each corner's grid column and row, b % vw and b / vw. The third is the squared distance dx * dx + dy * dy that decides which offsets join the grow ring. Every value here is already computed in int, so widening to long cannot change it. The long step is noise. I am fairly sure Fix takes an int directly, since the rest of the project probably does this already. Before I rely on it I still need to check that the int conversion gives the same result as the long one, with the same scaling and no different rounding or range check. If it does not, the corner positions and the ring membership would shift.

The values involved are small and non-negative: pad, the column and row indices, and a squared radius bounded by 2 * r * r. Overflow is not a concern for either conversion. A test should trace a known mask, check that the simplified outline's corners land at the same world coordinates as before, and check that growing a mask gives the same ring offsets for a few cell sizes and grow distances.